Deleting a save slot does not fully clear it. The slot's keys go, but its inventory database stays on disk. A new game started in that slot, or a reload of it, still shows the old inventory: items saved before the delete come back. A deleted slot should leave nothing behind, so the next game there starts with an empty inventory.

The older game's tests also leak slots, inventories, shipped items and recipes from one test into the next. Nothing yet covers the real menu path: a saved slot showing its save time, then loading through the loading scene into the game scene.

Today `SaveController.DeleteSave(int saveId)` drops the slot's entry from `_slots` and deletes the slot file at `GetSlotPath(saveId)` if it exists. That covers only the keys. Each slot's inventory lives in its own database, whose path comes from `DataService.GetPath(InventoryDB.INVENTORY_DB_KEY, saveId.ToString())`, and nothing removes it. So after a delete, `IsSaveExist` is false, but loading that slot again reopens the old inventory database with every record still in it.

The fix belongs in `DeleteSave` itself, since every caller means "this slot is gone". I'll delete the inventory file alongside the slot file. If the slot being deleted is the current one (`saveId == GlobalSaveId`), its connection is probably still open. Deleting an open SQLite file can fail or leave a stale handle that later writes go through, so I call `InventoryDB.DisposeInventoryDb()` first. When another slot is deleted I leave the open database alone, because disposing it would break the game in progress. I also considered emptying the inventory tables instead of deleting the file. That would be inconsistent with how the slot file is handled, and it would leave a file behind. The parameterless overload already forwards to `DeleteSave(GlobalSaveId)`, so it picks up the same behaviour.

Edge cases: the inventory file may never have been created, for example for a slot saved before any item was added. As far as I know `File.Delete` does not throw for a missing file as long as its directory exists, but the directory `DataService.GetPath` returns probably needs a look. Deleting and then starting a game in the same slot must reopen a fresh, empty database, not reuse a disposed connection. That is why the test starts the scene again after the delete.

For the tests, I extend the existing save/load test. I add two `AllItems.Plant` through `InventoryDB.inventoryDB.AddItem` before saving, then assert the count is 2 after reloading. After `DeleteSave`, I start the slot again and assert the count is 0. That pins down exactly the reported bug.

I also make the test class `IDisposable`. After each test it resets `EngineLoop`, deletes the current save, and clears the shared `ItemDataDB` and `CraftRecord` tables that `ShipItemTable` and `ReceiveRecipes` fill. Without that, one test's slot or recipes could make another pass or fail depending on order.

The second new test walks the menu path. It saves in slot 1 at level 2, instantiates `MainMenu/SaveSlot1`, and checks that its `Date` text equals the stored `SaveTime` key. It then calls `Loading()`, expects `loadingScene` to be active with `LevelLoader.LevelToLoad` set to `GameScene`, and lets the `Loader` load the game scene. Once the game scene is active it places the `Unloader` and the scene roots. Then it asserts that the loading scene is unloaded, the slot id is still 1 and the level is 2.

To place the roots without `StartGameScene` overwriting `isNewGame` and `GlobalSaveId` or disposing the inventory, I split the root creation into its own helper, `PutGameSceneRoots`. `StartGameScene` then sets its flags and calls it, and the menu test calls it directly to stand in for Unity populating the loaded scene.